On the document verification canvas, tapping a field's verification mark does nothing useful today. To verify a field, the user has to go through the field's other tap or menu paths first. A tap on the mark itself should open that field's verification popup directly. This makes checking fields one by one much quicker. Focusing the verification controls when a field is picked or verified should keep behaving as it does now. Moving the focus should also not make the surrounding handlers wait on it.

Right now three places push focus into `_verificationContols`, and each awaits `SetVerificationFocusedAsync` with the same arguments: the field, a check of `VM.ImageContext.UI is { IsLoaded: true }`, and two booleans. In every call those two booleans are equal, either both true or both false. So the only real choice at each call site is whether to focus. I want one small helper, `SetVerificationControlFocused(field, focus)`, that owns the image-loaded check and passes the flag twice. The three call sites then shrink to a single line each.

The helper probably runs the async call without awaiting it. That means the handlers no longer wait on the focus change, so I need to check that nothing after those calls depends on focus having finished. Each call site stays inside its existing null check on `_verificationContols`. I also drop the discard on the awaited `CopyParametersToClipboardAsync`. Its result was thrown away anyway, and the signature should get a look in case it now returns a plain task.

For the new behaviour, I add a tap handler with the same shape as the existing field element tap handlers: element, field, point and key modifiers, returning bool. It returns false for a null field, so the tap is not claimed and other handlers can still act. Otherwise it starts `DoVerificationAsync(field)` fire-and-forget and returns true. That reuses the same verification path the popup already uses, so there is no second copy of it. The handler still has to be registered with the canvas where the other element handlers are wired.

Tests should check three things: a tap on a mark opens the popup for that field, a null field leaves the tap unhandled, and the selected and verified paths still focus the controls with the flags they used before.